The member project page needs to work end to end. It should list projects filtered by the solution chosen in the drop-down. It should offer an "#All Solutions" view in which adding projects is disabled. It should ignore an empty project name, and it should let a member rename a project, jump to its tasks, and delete it. Today this flow has no site-level coverage, so regressions in filtering and row actions would go unnoticed.

The existing site tests sign in as alice and drive the solution page: adding, renaming, and following a solution through to "/member/project/Default.aspx". Nothing yet exercises the project page itself. I want one scenario that creates two solutions and opens the project page through the first. It adds a project there, switches the drpSolution drop-down to the other solution and checks the project vanishes. Choosing "#All Solutions" should bring it back and render the add controls as disabled, since a project with no solution makes no sense. The test only checks that "disabled" appears somewhere in the Html, which is loose, but it is enough to catch the control being left enabled.

Posting an empty txtNewProject must leave the row count unchanged. I reuse the Rows helper for that, which probably counts grid rows. After renaming, the old name must disappear. Clicking "Tasks" should land on "/member/task/Default.aspx". Then I open the project page again directly and delete the renamed project. Helpers like Choose, Rename and Open may need to exist or be extended on Browser, and the page needs to honour the selected solution after a postback. NewName keeps the runs independent of one another.